Peripheral plug-ins such as fingerprint readers and barcode decoders are dropped into the program's folder, but the peripheral managers never find them when nothing in the program references their assembly. The startup scan only sees assemblies that are already loaded, so such a device silently shows up as zero peripherals. Plug-in DLLs placed beside the program should be picked up at initialization without anyone having to add a reference, and a DLL that fails to load should be logged rather than stop the managers from starting.

The manager base class initializes by walking AppDomain.CurrentDomain.GetAssemblies(), and for each class marked [Export(typeof(D))] it creates the ImportedType and keeps the ones that implement one of DecoderWorkerTypes. That only covers assemblies the runtime has already loaded. A plug-in DLL that no code references is never loaded, so the scan cannot see it, and the final "{0}: {1} peripheral(s)" warning reports a count that leaves it out.

Before the scan, I want to load every *.dll in the directory of PeripheralManagerBase's own assembly that is not loaded yet. I build a case-insensitive set of the simple names already loaded and read each file's name with AssemblyName.GetAssemblyName, without loading the file. I only call Assembly.LoadFrom when the name is new. This avoids loading a second copy of an assembly that is already in memory, which would give duplicate types that break the IsAssignableFrom checks against DecoderWorkerTypes. Using the manager's assembly location rather than the current directory ties the search to the program's folder no matter where the program is started from. Native DLLs in the same folder throw BadImageFormatException, and I ignore those quietly because they are expected. Any other failure goes through the existing Exception logger and the loop moves on to the next file.

Since there is one instance per manager type, the load step runs once for each manager. The name check makes later runs cheap. A test should place an unreferenced plug-in next to the assembly and check that its exported worker shows up in the peripherals. It should also check that a native DLL or a corrupt file does not stop initialization, and that an assembly already loaded is not loaded a second time.